An unqualified Create(Of T)(value) call fails to compile as ambiguous, because Create extensions now live in two modules. Writing Cast(Of T)(x) inside a class also fails, since Visual Basic binds it to Me.Cast. Both call forms should compile and do the same thing as before.

ExtensionesDeObject_Sql holds an extension Create(Of T)(value As Object) that forwards to ExtensionesDeType.CreateFrom. ExtensionesDeType also has Create overloads. When a file calls Create without a module name, the compiler finds candidates in both modules and reports the call as ambiguous. The fix is to keep every Create in one module. I move Create(Of T) into ExtensionesDeType, next to Create(type, arg), with the same body, so callers compile again without any change of their own.

The Cast case works the same way. Inside a class, Visual Basic reads an unqualified Cast(Of T)(x) as Me.Cast(Of T)(x), so the call needs an overload whose first parameter is the caller. I add Cast(Of T)(caller, obj) to ExtensionesDeObject_Sql. It ignores the caller and returns obj. A test should check that Create(Of T)(value) still gives the same result as CreateFrom. It should also check that Cast(Of T)(x) inside a class returns x typed as T.